Every test that drives the main window's start through the sign-in dialog has to register the application service in the registry on its own and then clean it up. The sign-in code is also copied into each of these tests. Driving the start should set up the service itself, so other tests stop repeating this setup.

Today the MainWindowStartTests constructor writes the service key under HKLM with Status "Stopped", and Dispose deletes it. So the key exists only while that class's own tests run. Other test classes call MainWindowStartTests.Run as a helper and don't get that setup. Part010StartTests and ListTests each keep their own AppService constant and their own create/try/finally-delete around Run. They also repeat the sign-in steps: filling txtUserName and txtPassword and clicking btnOk.

I'll move the key creation into Run, right before CMain.Main, and delete the key in a finally so it goes away even if Main throws. Then the constructor and Dispose keep only the test database handling. I'll also make SignIn internal so the other classes can call it instead of copying the sign-in steps. After that, those classes can drop their AppService constants, their Microsoft.Win32 usings where nothing else needs them, and their try/finally blocks. Creating and deleting the key inside Run also keeps it scoped to the time the program actually runs. Tests should confirm that each caller still signs in and finishes, and that Run leaves no service key behind.